The PCB change appliers identify recorded properties with names taken from the PCB SDK types, such as nameof(IPCB_ObjectClass.ClassKind) or nameof(RT_PCB.TLayerStackTableColumn.Name). Some appliers use a separate PropertyName enum converted with ToString() instead. The recorded differences, however, are keyed by strings that the producing side defines. If an SDK member is renamed, or the two sides drift apart, the appliers quietly stop matching properties. I want every applier to use one shared set of property names that producer and applier agree on. Changes to the SDK should not silently break property application.

In the object-class applier, the add path looks up the ClassKind property with nameof(IPCB_ObjectClass.ClassKind). The "not found or invalid" message builds the same name the same way. The switch in the property setter matches on nameof(IPCB_ObjectClass.Name) and nameof(IPCB_ObjectClass.IsSuperClass). All of these depend on the SDK interface's member names, not on the names the diff actually records. The layer-stack column applier has the same pattern, and the rules applier uses yet another source, PropertyName.RuleKind.ToString(). The names are only consistent by coincidence.

My plan is to put the names into a shared PropertyNames class in TeldeZa.Contracts and reference it everywhere. The switch cases need compile-time constants, so PropertyNames has to expose const strings, not an enum or static readonly fields. An enum with ToString() also can't appear as a case label, which is why the contracts class is the better shape.

The values must equal what nameof and ToString() produced before: "ClassKind", "Name", "IsSuperClass", "ColumnType", "Caption", "RuleKind". Otherwise existing recorded diffs stop matching. The log text in the not-found messages keeps the same wording with the same name interpolated.

While I'm in this file I also want to stop calling helpers that live on the applier itself. I will call EdpHelper.CreateObjectClass and PcbHandles.SetHandle directly, consistent with the base applier's lookups, which already go through PcbHandles.GetHandle. I need to check that these static helpers behave exactly like the current CreateObjectClass and SetHandle. The add flow must not change: properties are set first, and only then are the handle assigned, the class put into classesDict, and the class added to the board. Any local copies of those helpers that become unused can then go.

A test should add a class whose diff carries ClassKind, Name and IsSuperClass, and check that the name and super-class state land on the created object. It should also check that a diff without ClassKind logs TargetNotFound with the same message naming "ClassKind". A matching case for the column applier (ColumnType missing, and Name falling back to the difference's name) and for the rules applier (RuleKind missing) would pin the shared constants across all three.